When the sync settings are saved while no sync type is selected, saving fails with a null reference and none of the later settings are written. Saving should instead succeed and store every setting that does not depend on a sync type. The type-specific filter value, filter field and item type should be left untouched, so users can close or save the dialog without a type chosen.

The save routine writes the Revit room filter label and then goes straight to `selectedSyncType.RegistryFilterValueKey` and `selectedSyncType.RegistryFilterFieldKey` to store `GaltenixFilter` and the chosen room attribute's `StringId`. It does the same later for `selectedSyncType.SyncTypeLabel` under `Registry.Key.GaltenixItemType`. If `selectedSyncType` is null, the first of these throws. Everything after it is then never written: add/delete choices, `DoNotDeleteViews`, `ClearGaltenix`, `ClearRevit`, `OnlyPrimaryDesignOption`. So one missing selection loses unrelated settings.

I'll wrap the two filter writes in one null check and the item-type write in another. The filter keys come from the sync type itself, so with no type there is no key to write under. Skipping the item-type write keeps whatever label was stored before, rather than blanking it. I won't return early from the whole method, because the independent settings should still persist. I'll keep the existing comment about the empty string stored for a missing attribute; the attribute null check is a separate concern. Whether the load path copes with a missing sync type probably still needs a look. A test should save with `selectedSyncType` null and check three things: no exception is thrown, the boolean keys are written, and the previous item-type and filter values stay unchanged. A second test should confirm that a normal save with a type selected writes all the keys as before.